The generated IL2CPP wrappers for NativeList<T> (the indexer, IsActive, Payload, the constructor, ResetState, Flush and Dispose) pass the exception slot to il2cpp_runtime_invoke by ref. The interop binding they are built against takes that last argument as an out parameter, so the wrappers no longer compile. Every generated wrapper that calls il2cpp_runtime_invoke has the same problem. These wrappers should compile again against that binding. Native exceptions must still be raised as managed exceptions before any result is read, because these wrappers are the only path into the native methods.

Every wrapper in this NativeList<T> file follows the same shape. It declares a local for the native exception pointer and sets args to a null IntPtr pointer, since none of these members take arguments. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this from Il2CppObjectBaseToPtrNotNull, the args cast to void**, and the exception local passed by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary runs on the local, and only then is the result used. The getters read it with a plain pointer read for the indexer, il2cpp_object_unbox for IsActive, and PointerToValueGeneric<T> for Payload. The void methods ignore __result0.

The build break is in the fourth argument. The binding declares the exception parameter as out, and C# does not let a ref argument bind to an out parameter. The fix belongs at each call site: pass the local with out, and leave everything else in the call alone. Changing the binding back to ref would touch every consumer, and out describes the contract better anyway, since the native runtime always writes the slot and never reads it. I also don't want a wrapper helper that hides the out, because these files keep the direct invoke-then-raise shape everywhere, and a helper would only apply to some of them.

Out semantics barely change the runtime behaviour. The local can stay initialised as it is now. Out doesn't require prior assignment but doesn't forbid it either, so I have no reason to touch the declarations. The callee is required to assign the parameter. That should hold for a P/Invoke-style binding, which probably just marshals a pointer to the local. The order matters most. RaiseExceptionIfNecessary has to stay directly after the invoke and before the unbox or PointerToValueGeneric, because after a native throw __result0 is not a valid boxed value. For the constructor, a throw still leaves the wrapper holding an allocated but unconstructed native object. The comment there says so, and this change doesn't alter it.

The same ref-to-out edit has to happen in every generated wrapper that calls il2cpp_runtime_invoke. That includes the other classes in the set, whatever their local is named: ak, exception_, ppException, intPtr, intPtr2, or exc. Some calls pass null directly for args, others a stackalloc'd array or a typed null pointer. None of that affects the fix. Virtual dispatch through il2cpp_object_get_virtual_method also stays as it is, because only the last argument moves. A few of those files have using directives for Il2CppInterop.Runtime.Injection and InteropTypes.Fields that nothing in them appears to use. I'll drop those while I'm in there. Whether any other file still uses those namespaces needs a look before I remove the directives anywhere else.

I'll search the whole tree for remaining "ref" exception arguments to il2cpp_runtime_invoke rather than trust the files I edit by hand. A single missed call site keeps the build broken. Any other binding that has also switched to out parameters would need the same treatment, so that is worth checking too.

For tests, a clean build is the first gate. After that, one wrapper that returns a value, such as IsActive or Payload, should return correctly when the native call succeeds. Its exception slot should come back zero and RaiseExceptionIfNecessary should not throw. A native call that throws, through IsActive or Payload, should surface as a managed Il2CppException, and the result should never be unboxed or read. That pins down both the out wiring and the check-before-read order.